gn_Charges exposes two Rows lookups, one by code and one by code plus column name, but they are not tied to the table interface it is meant to serve. Callers holding the interface cannot reach them. They should be formally wired to ITable1.Rows so lookups go through the interface.

Today gn_Charges has two public ReadOnly Rows properties. Rows(Code) returns mRows(Code) and throws KeyNotFoundException for an unknown code. Rows(Code, NameOfColumn) returns an Object, and since a row only stores "Code", other column names depend on how Row handles a missing entry. Neither property carries an Implements clause, so VB won't map them to ITable1 members even when the names match. I'm adding Implements ITable1.Rows to both. Both overloads point at the same interface name, and VB resolves each one by its signature, so one property per overload is enough. Neither body changes, so the missing-key exception and the column behaviour stay as they are.

This is part of wider interface work. gn_DataBatch is being moved to ITable2 members, and the definition classes are gaining explicit Implements clauses. I still need to check that gn_Charges declares Implements ITable1 in its header and that every other ITable1 member is satisfied, or it won't compile. A test should cast a gn_Charges to ITable1 and check that both Rows overloads return the same results as direct calls, including the exception for an unknown code.